The error-swallowing interceptor on source preprocessors always returns null, so any value an intercepted method returns never reaches the caller. Successful calls should hand their real return value back, and only failures should produce null, still reported to the error service and not rethrown.

Right now Invoke calls invocation.Proceed() and discards what it returns. Any exception is caught and passed to the error service, labelled with invocation.Target.GetType().Name and not rethrown, and then null is returned unconditionally. That suits void methods, but any intercepted preprocessor method that returns something gives its caller null even when it succeeds. The doc comment even calls this out. The fix is to keep Proceed's result in a local that starts out as null and return that local, so the catch path still yields null. I'd rather do this than rethrow or return a default per return type: the swallow-and-report behaviour is the reason this interceptor exists.

For void methods Proceed probably returns null already, so nothing changes there. Methods with value-type returns still get null on failure, and how the proxy handles that needs a look. The doc comment needs rewording to describe the new contract. A test should show that a successful call returns the target's value, and that a throwing call returns null, calls the error service with the type name, and does not rethrow.